When a member card's spending is listed for a period that reaches back into an earlier month, receipts from that earlier month are missing. Only the current month's archived sales seem to be searched, so the list and the money total come out too low. The spend list and totals should include every archived month the requested period covers, so cross-month queries report the card's full spending.

The history side of the spending queries builds its table name from DateTime.Now, as wuhis.sell_waste_all plus the current year and month. Whatever dates the caller asks for, only this month's archive is read, and anything archived in a previous month is silently dropped. Reading just the begin month or just the end month would only move the gap. So I want the history source built from the requested range: a helper that walks from the first day of the begin month up to the end date and joins each month's table with union all. It also always yields at least one table, even when begin and end fall in the same month. A month whose table has never been created would probably make the query fail. That needs a look, and the test should call wuhis.create_month for each month it uses.

The spend-list path probably goes through the same history lookup, and I still need to confirm it is wired up too. The test should insert one 10-yuan row for a fresh card, F007, on the first of last month and another on the first of this month. Each month's rows for that card are deleted first so reruns stay clean. The test then queries from the first of last month to today and expects totalCount 2 and a MoneySum of 20. That pins the behaviour that was missing: both months counted, and each row counted once.